The descent script for the LEM assumes that every scene wires up the alarm, the shield shutter, the shield sound and the wind sound. When a scene leaves out the alarm and the shutter, a new-game descent throws a null reference. That happens at the shield trigger, at landing, when the Escape menu opens and when the player returns from it. The player never gets past the landing. These objects should be truly optional. A scene without them should still run the descent, land, open the menu and come back to the right lighting, with no alarm playing.

Right now the descent script touches several inspector references with no checks. `Bouclier_LEM_Obturateur_Objet.renderer` is used when a new game starts, again when the shield collider fires, and again in the menu path. `Bouclier_Son_Objet` has its AudioSource turned on and off directly. `vent_son_objet.audio.isPlaying` is read in the fade sequence. At landing, `Alarme_Son_Objet` gets a clip picked from the `ZD_ENC_Enigme` flags, and `script_Alarme_Inter` gets `Alarme_Active` and `Alarme_Fin_Descente` set. The menu save and restore pair, `Sauve_Avant_Menu` and its counterpart, also reads and writes `script_Alarme_Inter.Alarme_Active`. Elsewhere the file already guards some objects, such as `Bouclier_LEM_Objet`, `Altimetre_Objet` and `Camera_Alarmes_Objet`, so there is a pattern to follow. It just hasn't reached these references.

The cause is plain. Any scene that leaves these fields empty dies at the first of these uses. In a new game the first crash comes at the shutter, before the descent even starts.

I'll wrap each use in a null check, the same way the file already does. The alarm needs more thought. The sound object and the alarm switch script form one feature. The landing code sets the clip, may play it, and sets flags on `script_Alarme_Inter`. I'll treat the alarm as a single unit and gate every `script_Alarme_Inter` access on `Alarme_Son_Objet != null`. That covers the landing block, the two menu paths that clear `Alarme_Active`, and both save and restore.

Testing `script_Alarme_Inter` directly would be the more local choice. But if the sound is absent while the script is still resolved, the alarm flags would flip with nothing to play. Gating on one object also keeps the behaviour clear when a scene turns the whole alarm off. This rests on a guess that the switch script is probably fetched from `Alarme_ONOFF_Objet` and that scenes set the two up together. I still need to check how `script_Alarme_Inter` is resolved, so that a missing switch object with a present sound cannot still crash.

Some edge cases need care. `Alarme_Fin_Descente` is the flag that keeps the alarm from fighting the fade. I'll move it inside the alarm guard, since without an alarm there is nothing to protect. The code right after it is the fade start and `fade_inprogress`, and that must stay outside so the fade always runs. The save and restore of `valeur_Alarme_Active` must be gated the same way on both sides. Otherwise a stale value could be pushed into a script that does exist.

For the wind, I'll fold the null check into the existing `isPlaying` condition, so a missing wind object simply skips its fade-out. The shield code still uses `Bouclier_LEM_Objet.renderer` and its Rigidbody without a guard on that path. I'll leave those alone, because the shield is the core of the descent and not an optional piece.

The test should build a new-game scene with the alarm switch, the alarm sound and the shutter all set to null. It should fire the shield and balcony trigger exits and let the landing run. Then it should check that first-person control is back on and that no alarm is playing. Next it should press Escape, wait for the menu plane to show, click Return and let the fade finish. Finally it should check that the support light and sun intensities are back to their landed values. That covers every path the missing references used to crash on.